The purchase-return check test (采购退货核对) seeds and reads back the return header under the table name "Return". The name the return data is now expected to live under is probably "ProcurementReturn", so the test's return row is not where the check screen looks for it, and the save it verifies cannot be trusted. I want this test, and the other procurement tests that seed return headers, to use the table name the code actually uses. Then they keep covering saving a checked return.

The test builds a ProcurementSession from named in-memory tables. One is the return header, seeded with a single row: ReturnID 1, TH0001, supplier 7, GoodsAmount 120, PayableCheckFlag 0. After the save it reads that same table back through StoredTable and expects one row with PayableCheckFlag 1 and GoodsAmount still 120. It also expects the Q002 confirmation and the I001 "保存" message. The session probably serves data by table name. If the return header is meant to be "ProcurementReturn", perhaps because "Return" is a reserved word in SQL, then a row seeded as "Return" is never found. The stored-table read would then check the wrong table.

I could teach ProcurementSession to treat "Return" and "ProcurementReturn" as the same table. That would leave two names for one table and hide any real mismatch in queries. Renaming the seed and the read-back keeps the fixture literally what the code asks for. The column list stays the same, and so does the ReturnDetail table name. I still need to check that the detail table is not renamed too. Other tests seed return headers as well, such as the test where a reversed return cannot be reversed again. They need the same rename, or they will quietly test against an empty table.

The assertions should stay strict. Exactly one stored row should come back from "ProcurementReturn". Its PayableCheckFlag should move from 0 to 1 and its GoodsAmount should stay 120. The two dialog messages should appear, and the session's own message list should be empty. If a stray "Return" table were still being read, the PayableCheckFlag check on the renamed table would fail, which is the point.